The change order create/edit page ignores the project's own name for a change order. A project can set a singular term, but the page title still reads a fixed "Create change order" or "Edit change order". Projects that call these something else see the wrong word in the heading. The title should be built from the project's configured singular name, keeping that name's exact wording and casing. This fits the wider cleanup of user-facing text, where screens should show real wording rather than generic or key-derived labels.

The change order edit tests expect the page title to be "Create change order" on a new order and "Edit change order" on an existing one. The fixture's CurrentProjectHelper sets ProjectId, ProjectCurrencySymbol and ProjectChangeOrdersPluralName, but not ProjectChangeOrderSingularName. So the title probably comes from fixed text or a translation, not from the project. That is the gap: a project with its own term for a change order never sees it in the heading.

I want the view model to build PageTitle from the "Create" or "Edit" wording plus the project's singular name, used as given. I won't lowercase it to match the old sentence style. The project chose the term, so "Change order" stays capitalised and the title becomes "Create Change order". The odd casing is acceptable because the wording belongs to the project. The plural name already comes from CurrentProjectHelper, so taking the singular name from there too keeps both consistent. I still need to check how other pages title themselves so this one doesn't drift from them. I also need to decide what happens when a project has no singular name set. A bare "Create " would look broken, so a fallback is probably worth adding, but I'll confirm what the helper defaults to.

The fixture needs ProjectChangeOrderSingularName = "Change order". Otherwise the test would hit the empty-name case by accident. The test should pin the exact title strings in both create and edit mode. That proves the name is read from the project and its casing is kept. The extra-charge page keeps its "Create extra charge" title.